In a game against the computer, sending a quick chat phrase only shows the player's own bubble, and the computer side stays silent. The computer should answer a greeting with a greeting of its own, so the table feels less dead and chat gets a response offline.

Today the quick chat flow puts the chosen phrase in `playRole1Ctr`'s `playChatGroupCtr` and stops there. Nothing drives `playRole2Ctr`'s chat group when the opponent is the computer, so its `contentObj` never becomes active. The answer should come from wherever the player's phrase is dispatched in a computer game. It should reuse the same bubble controller the player side uses rather than a separate display. I reply with the phrase from `ChatData.GetChatDataById(0)`, probably the standard greeting. A fixed reply keeps behaviour predictable, whereas a random pick would be hard to check. Online matches still need a look, since a real opponent's chat must not be answered locally.

I extend the existing `SocialTests` case rather than adding a new one, and rename it so it states that the computer answers. It keeps checking the player's bubble text. It then checks that the second role's bubble is active and shows the id 0 talking text. If the reply is delayed, I need to confirm it is visible by the time the test checks it.